Every reel side experience has to implement the whole ISideExperienceOnReel interface. Most of them only care about one hook, such as HandleResultSymbol or setCascadeSymbol, yet each repeats the same empty Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList methods. Each also repeats shouldAnimateReel returning true and shouldRecalculateReelDefinitions returning false. This boilerplate hides what each class actually does and invites copy-paste drift. Reel side experiences should declare only the hooks they care about, and behave exactly as they do today.

Today ReelJackpotEligibilitySideExperience implements ISideExperienceOnReel directly. Its real logic is in HandleResultSymbol, which returns early when the symbol or the data is null, and setCascadeSymbol forwards to it. The other six members are pure filler: four empty methods, shouldAnimateReel returning true, and shouldRecalculateReelDefinitions returning false. The same filler appears verbatim in DragonChili, ConsecutiveWins, Cluedo, RaccoonHood, EnforceReelState and RewardOnTrigger. I'll introduce an abstract base, SideExperienceOnReelHooks, that implements the interface with those defaults as virtual members. Each class then derives from it and overrides only what it uses. I prefer this to default interface methods, since the project's C# and Unity runtime support for those probably needs checking, and a base class is the less risky choice.

The base defaults must match the removed stubs exactly: animate is true, recalculate is false, and everything else does nothing. Otherwise reels will quietly change behavior. HandleResultSymbol and setCascadeSymbol have to be virtual in the base so the overrides compile. The jackpot class still calls HandleResultSymbol from its setCascadeSymbol override. Files that no longer use List drop their System.Collections.Generic import; this one keeps the List parameter, so it keeps the import. Tests should check that a bare derived instance returns true from shouldAnimateReel and false from shouldRecalculateReelDefinitions. They should also check that the jackpot cascade path still grays symbols like a regular result.